Several client calls that fetch tabular data from the server always come back empty: the search results, the data view, the tabular view detail and the list of tabular views. The server sends this data, but the client methods return null, so those screens show nothing. These calls should return a populated DataSet whenever the server sends one, and still return null when it sends nothing.

Each of these methods builds a request, sends it through Request, runs HandleResponse, and then takes response[0] with an "as DataSet" cast. I expect the payload does not arrive as a live DataSet object. It probably comes back as an XML string. In that case the cast quietly produces null and the caller never finds out anything went wrong. Get_DataView has the same flaw in its ref dsDataView output. Its isDefault value is already read with MesaUtilsBase.ParseBoolean, and that part stays as it is. The fix is to rebuild the DataSet from the payload text using the existing MesaUtilsBase.XmlToDataSet helper. When response[0] is null, I return null, so an empty reply keeps the same result it gives today.

I am calling ToString() rather than casting to string. That way, if the element is some other text-like value, it still gets converted. The risk is that if a real DataSet object ever does arrive, ToString() will not give XML, so XmlToDataSet would probably fail on it. That still needs a look at how the server serializes these results. Other methods that still use "as DataSet" should get the same check. A test should call at least one of these methods against the stub server and assert that the returned DataSet has the expected tables and rows, not null. It should also cover a null payload and confirm the result is null.